Under Mono, the Zuchtbuch form misbehaves when it is shown modally. Closing a dialog opened with ShowDialog goes wrong, which probably affects the caller too. The form should close cleanly and release its resources on both Mono and .NET, without breaking ShowDialog.

frmZuchtbuch has a KeyDown handler for F1 and fills its grid through FillMe with a table adapter (mTA), but it does nothing special while it closes. On Mono, disposing a modal form inside its own closing sequence makes ShowDialog fail. A form shown with ShowDialog is also not disposed automatically when it closes, so its resources still need releasing. The comment I plan to add says it plainly: dispose only after the close has finished, or ShowDialog fails.

My approach is to handle FormClosing and schedule Dispose through BeginInvoke with a MethodInvoker. Dispose then runs from the message loop after the close has finished, not synchronously inside it. BeginInvoke needs a window handle, so when IsHandleCreated is false I call Dispose directly. I still need to check two things. First, whether callers read properties such as DialogResult after ShowDialog returns. Second, whether anything else disposes this form, since a second Dispose should be harmless. A test should open the form modally under Mono and close it, confirm ShowDialog returns normally, and confirm the form ends up disposed.